Loading the general options from saved defaults has no test for the case where nothing is saved. We need to be sure that this case leaves the options in use as they are and does not replace the shared global settings. A regression here would silently reset a user's design options.

The existing test in this class checks that settings read back write the same lines as the originals, but nothing covers `GetOptions` when it is passed null, meaning no saved defaults. I don't want to assume what `GetOptions` does internally. Probably it builds or loads a defaults object and copies the general options across, and in doing so it could touch the static `MainData.mdata` or swap the option objects. So I pin the outcome rather than the mechanism, and I change no production code.

The test builds a `MainData` with null and sets `OptDesign.KolonMinPurs` to 8 and `KolonMaxPurs` to 10, values that are unlikely to be the defaults. It captures `MainData.mdata` before calling `GetOptions(null)`. Afterwards it asserts three things. The global is the same instance, checked with `Assert.Same` rather than equality. `OptSeismic` is still a `SeismicDataTDY2007`. Both column values are unchanged.